Three GUI tests each copy about thirty lines of the same setup, each with one small variation: the STDPerson documents tab test, the GENPACKAGE targets test, and the test that checks which thread raises a panel's OnBeforeEdit. All three show a document's row-collection tab in a form on its own window thread, load it in the background the way ShowData(false) does, wait for it to load, then close the document and log out. Each new tab check means pasting the block again, and a fix to the setup has to be made in every copy. I want a single shared way to run this scenario, plus a one-call check that a tab shown in the background never changes its controls' text or enabled state off the window thread.

Right now each test builds the same pieces inline. It creates a GUIManager, gets the typed DocumentControlBase from DocumentTypedControl, and resolves the tab's type by name from the control's assembly. It then creates the tab with the GUIObjectManager and the control, adds it to the form, hooks whatever it wants to observe, and calls Init on the document's piece. ShowData(false) is invoked through reflection. A second step polls the Loaded property until it is true and then closes the form. After Run returns, each test closes the document and logs out. The only real differences between the copies are the document, the tab's type name, the part key, and what gets hooked before Init.

I will move this into the shared Ui class as ShowInTheBackground and give it a callback that receives the tab and the window thread's managed id. Hooks have to be attached after the tab is in the form but before Init and ShowData, because the background work could start changing controls straight away. The callback runs at exactly that point. Passing the thread id into the callback replaces the inline capture of the `window` thread id each test does today. On top of this, AssertShownInTheBackgroundOnTheWindowsThread subscribes TextChanged and EnabledChanged on every control that FindAll returns under the tab, records any event raised on a thread other than the window thread, and asserts false at the end.

The GENPACKAGE test currently passes package.GENERATOR_TARGETCollection directly. Going through PieceByKey("GENERATOR_TARGET") should give the same piece, though that is worth confirming. With the inline code gone, that file probably no longer needs its `using BELLERIA.GUI.Win`. The OnBeforeEdit test keeps its own Assert.Equal(window, edit) and only uses the callback to capture the thread id and attach the handler. One edge case: controls that are created later during loading are not in the FindAll snapshot, so the check only covers controls that already exist before Init. This is the same coverage the current tests have.

The tests must keep pinning down the same things as before. No text or enabled-state change on another thread for the STDPerson documents tab and for the generator targets tab, and OnBeforeEdit raised on the window thread. Document close and logout must still happen after the form finishes.